The AppId cross-reference check stops the whole registry scan when the scan's start subkey has no backslash in it, for example when it sits directly under the hive root. Instead of one check failing, every later result of that scan is lost. The check should treat a start key without a parent path as living at the root of the hive and look for the AppId entries there. Scans with normal nested start keys, including ones under Wow6432Node, must keep looking in exactly the same places as they do now.

Today, when a key has an AppID value, the check works out where the AppId keys should live. It takes `ScanPath.StartSubKey` and cuts it at the last backslash, so "Software\Classes\CLSID" becomes "Software\Classes". If that prefix contains "\Wow6432Node", the segment is stripped out. Each of the six lookups then puts a separator between the prefix and the rest, in the form "{0}\AppId\{1}" or "{0}\Wow6432Node\AppId\{1}". The lookups go against `regKey.MainKey`, with and without the braces, and finally against CurrentUser. When the start key has no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws ArgumentOutOfRangeException. The comment already admits that this escapes to the outer handler and ends the whole scan.

The fix I want is to keep the trailing backslash in the prefix by cutting at `LastIndexOf("\\") + 1`. The separator then moves out of every format string, so "{0}AppId\{1}" and "{0}Wow6432Node\AppId\{1}". For a nested key the paths come out the same as before: "Software\Classes\" followed by "AppId\..." is the same string as "Software\Classes" followed by "\AppId\...". For a key with no backslash, -1 + 1 is 0, so the prefix is empty and the lookups become plain "AppId\{guid}" at the hive root. That is the natural reading of "beside the scanned key". I could also add an explicit branch for the -1 case, or wrap the lookups in a try/catch. But a branch repeats the six lookups or needs a second prefix variable. A catch would hide the check rather than run it. Moving the separator into the prefix is one arithmetic change and leaves the nesting of the lookups alone.

I have to check the Wow6432Node stripping still works. For "Software\Wow6432Node\Classes\CLSID" the prefix is "Software\Wow6432Node\Classes\". Replacing "\Wow6432Node" gives "Software\Classes\", which is the same result as before plus the trailing separator. A start key that is literally "Wow6432Node\X" gives the prefix "Wow6432Node\". That has no leading backslash, so it is not stripped. This case already ran before with the same lookup paths, so it needs no compatibility, but the lookup paths it produces look odd and probably deserve a look. A start key that already ends in a backslash gives the whole key as prefix, which joins to the same path as before.

All six format strings must change together. If I miss one, it produces a doubled backslash for nested keys, or a path starting with a backslash for root keys, and that lookup quietly fails and reports a false CrossReferenceNotFound. The comment above `searchKey` also has to change. It should describe the trailing separator and the empty-prefix case instead of the exception. Nothing outside this block uses `searchKey` as far as I can tell, but it is worth confirming in the rest of the method.

Tests should pin down three things. A start key like "Software\Classes\CLSID" must still look up "Software\Classes\AppId\{guid}" and "Software\Classes\Wow6432Node\AppId\{guid}". A Wow6432Node start key must resolve to the non-Wow prefix. A start key with no backslash must not throw, must query "AppId\{guid}" at the root of the hive, and must let the scan go on to later keys.